When the fee check query fails in the background, the user gets no error message, and the grid is still rebound to whatever the table holds. Starting a new query while one is still running also causes trouble. Query failures should be reported clearly, and overlapping runs should not happen.

Right now the RunWorkerCompleted handler binds MainList.DataSource to Mytable every time, without looking at e.Error. Mytable is only assigned in DoWork. So if FeeCheck throws, the grid gets rebound to whatever Mytable held before, probably the previous result or null. The exception disappears, and the user sees stale or empty data with no explanation. I'll check e.Error first. If it is set, I show its message through BaseOp.Msg and skip the binding, so the grid stays as it was. The wait-window close after the binding has to run in both cases. It already comes afterward, and the comment there says it must run even when the query throws, so I leave it alone.

The second problem is that the query dialog can be confirmed while MyWork is still busy. Calling RunWorkerAsync on a busy BackgroundWorker throws, and the new run would also overwrite FeeList and DateList mid-query. I'm adding a !MyWork.IsBusy guard to the OK check so nothing changes while a run is active. A test should check that a throwing query shows the message and leaves the grid unchanged, and that a second confirmation during a run is ignored.